In the code that re-sums form 546, the snapshot of the deduction and amount totals (fields 546000265 and 546000266) taken before the re-sum is held under unclear names. Give these snapshots names that say what they hold, so the change-detection logic reads plainly and is easier to maintain. Behaviour must stay exactly as it is.

Right now the method reads fields 546000265 and 546000266 into VoxinAvdrag and VoxinBelopp before looping over control numbers 546000013 to 546000253 in steps of 10. It then writes the new SumAvd_3_1 and SumSum_3_1 into those fields and compares the old values with the fields. If either differs, it calls SumLinkedForms(545, 546) and, when FormExist(203,1) holds, also re-sums form 203. The logic is fine, but the meaning of "Voxin" is unclear. The names do not say that these are the pre-re-sum values of the 3_1 totals, so a reader has to find the comment to work that out.

I rename them OldSumAvd_3_1 and OldSumSum_3_1 so they pair clearly with SumAvd_3_1 and SumSum_3_1, and I update the one comparison that uses them. Both are locals, so no other code should need to change. Nothing about what gets read, written or compared changes. That includes the exact != comparison on doubles. A test only needs to check that the linked forms are re-summed when a total changes and left alone when neither does.